The generated sequence code in the DTM business object managers is full of explicit casts that do nothing, such as casting `context` to `SequenceContext`, results to `AsyncResult`, parameters to `object[]`, or values to `object`. This makes the coroutine entry points and their state push/restore code harder to read and review. The clutter should go, and runtime behaviour must stay exactly the same.

In the parameter manager's sequence entry points, the entry that starts Sequence_CreateParametersDocument_Proxy_3e1fb7d5 and the one that starts Sequence_GetParameters_Proxy_08138eb0, `context` is assigned `new SequenceContext()` when null. It is then cast back to `SequenceContext` both for the `IsDisposed()` check and for setting `ContextInformation.SequenceFunction`. `context` is probably already declared with a type that exposes those members, so the cast is just noise. Dropping it leaves the null check, the ObjectDisposedException and its message, and the `CoRoutine.ExecuteSequence` call untouched. I need to confirm the declared type of `context` before relying on this, because if it were a base type the cast would be doing work. The compiler will tell me if a member can't be reached.

I'm applying the same cleanup across the communication manager too: the `AsyncResult` and `FdtOpenResponseParameters` casts, the `(object)` boxing casts passed to `PushObject`, and the `object[]` cast on `SequenceParameters`. The other generated managers probably need the same pass. This needs no new tests. The existing sequence tests should pass unchanged, including the one that expects the disposed-context exception.